In MakeParentCountPrimaryKey, the class-to-database map built from the domain object's own type is called parentMap. A reader therefore assumes the code is looking up parent-table columns when it is not, which makes the join and key logic harder to follow and easier to break. The local should be named after what it actually holds, and behaviour must not change.

MakeParentCountPrimaryKey fetches a ClassToDbMap for domainObject.GetType() and stores it in parentMap. It then loops over pkeyDef.Join.KeyMappings. For each mapping it resolves m.ChildKeyColumn in that map's RootTableName and reads the value from domainObject. It throws an ORMetadataException naming RootTableName.ChildKeyColumn if no member map is found. So the map describes the domain object, which is the child side of the join. The name parentMap contradicts the ChildKeyColumn lookups right beside it. I'll rename it to domainObjectMap, which matches the domainObject parameter and avoids guessing at parent/child roles.

This is a pure rename. The GetClassToDbMap call, the GetMemberMapByColumnName arguments and the exception text stay the same apart from the identifier. Every reference inside the method must change together, or the build fails. The name is a local, so nothing outside the method depends on it. Existing tests for MakeParentCountPrimaryKey should pass unchanged. A useful one would check that a missing child key column still produces the same exception message.